Menu tests need to reach end-of-game states, such as a full win or a position where no move is left, to check the game-over, streak, stats and leaderboard behaviour. The test base offers no way to put every card wherever a test wants, so these states cannot be set up.

The abstract Play base already has helpers such as Loner, which finds a pack card with no flower to go to, and a move helper that ends in scene.Settle(). Nothing lets a test rebuild the whole table at once. Reaching a win or a dead end by real moves would be long and would depend on the shuffle. I'll add a protected static helper. It empties pack, workingPile, beehive, discarded and every garden pile. Then it walks state.fullDeck, asks a caller-given function which pile each card belongs on, and settles the scene so the UI reacts.

Clearing every pile first means no card is left behind or counted twice, as long as fullDeck really holds every card. That still needs a look. A callback fits the two cases I need. One is "everything to discarded", which is the win. The other is a rule that puts a few clubs in the garden and the beehive and discards the rest, which is the lost position. The tests should pin down that the game-over view shows the right text, and that the streak and PlayerPrefs stats update on a win and on a loss.